SetActiveObject on our IOleInPlaceUIWindow-style interop interface marshals the active object as a pointer to an interface pointer. The native method expects the interface pointer itself, so the host receives the wrong value. Declare it with the shape native code expects.

Today SetActiveObject declares pActiveObject as a ref IOleInPlaceActiveObject with MarshalAs(UnmanagedType.Interface). The ref adds an extra level of indirection, so the native side gets a pointer to a pointer. The doc comment even tells callers to keep that shape. The native method takes the interface pointer directly, so the callee would treat the address of our local as the object and call through garbage. Dropping ref and passing the interface as a plain [In] parameter gives the single pointer. It also allows passing null to clear the active object, which a ref to a null local would not cleanly express. I also update the summary comment so it describes the new shape instead of the old one.

Callers that currently pass with the ref keyword will stop compiling and need to pass the object directly. I still need to look for those call sites and any implementations of this interface. The other members, such as SetBorderSpace, which correctly keeps ref for its struct, stay as they are. A test should check that a native or mock host receives the same object identity that was passed, and that passing null reaches the host as a null pointer.